Setting a new limit on a licence session does not tell anyone: subscribers never hear about it and keep using a stale capacity. Setting a limit should raise the session's change notification once the limit and capacity agree. This file also calls start-up routines under unclear, inconsistent names (rp, rn, a separate ComRegistrar.tl) and looks up strings through tk. Every type should use the project's single start-up call and its string lookup, so the file builds with the other licensing sources.

Today the static constructor of LicenseSession calls Bootstrapper.rp() and then LicenseResources.ComRegistrar.tl(). The static constructor of CollectionChangedArgs2 calls Bootstrapper.rn() and the same tl(). The instance constructors call rp(). Resolve takes its string through LicenseStrings.tk(649). SetLimit assigns CurrentLimit and LimitCapacity together, which keeps Capacity in step with the limit, but it raises nothing. So anything that watches the session learns of a new limit only by polling.

The sibling sources use one idempotent Bootstrapper.EnsureInitialized() and LicenseStrings.GetString(int). I'll use those here too, rather than keep rp, rn and tl as aliases. Keeping the aliases would leave three names for what should be one start-up step. The separate registrar calls also go, since the other static constructors now rely on the single call. EnsureInitialized only records that it has run, so calling it from both static and instance constructors is harmless. Other callers of rp, rn, tl or tk elsewhere in the project probably need the same change, and I still need to look for them.

For the notification, I'll call OnChanged(EventArgs.Empty) at the end of SetLimit, after both fields are assigned. That way a handler reads a Capacity that matches the new limit. I should confirm that OnChanged exists on this class with that signature. The internal constructor still assigns the limit without raising anything, because no one can have subscribed yet.

A test should pin down three things. SetLimit raises exactly one change event, and the handler sees the new limit and its capacity. Constructing these types leaves Bootstrapper.Initialized set. Resolve passes GetString(649) to the factory.